Opening files from the WorkSite open dialog can end in a NullReferenceException. After the dialog, the guard reads Files.Count even when Files was never assigned, for example when a later step threw. That failure should end the open quietly, not crash the add-in.

Right now the early-return guard after UpdateGlobalCache checks Cancel, then !bDone, then Files.Count == 0 for any open type other than EnumFileOpenTypeLocal. The old comment says Files is read only when bDone is true and Cancel is false, which assumes bDone plus no cancel means Files was assigned. That assumption breaks when Execute succeeds but a later step throws before Files is set. bDone is already true, Cancel is false, and Files.Count dereferences null.

The least invasive fix is to fold a null check into the existing count check, so that a null Files counts the same as an empty one. That keeps the local-open exception intact. A local open with null Files still goes past the guard, so I need to confirm the code after it does not touch Files on that path. The sibling add-in has the same guard on files and bExecuted, so it needs the same change. A test should pin down that a thrown post-Execute step returns without an exception for a non-local open.